When a code or text format pattern is set on the barcode settings, each build applies the pattern to the stored value and writes the result back. Building twice then formats the already formatted value, so repeated builds keep nesting the pattern. Every build should give the same output for the same underlying value, and new values set between builds should still be picked up.

Right now Build runs string.Format(codeFormatPattern, code) and assigns the result back to code, and it does the same for text with textFormatPattern. The stored field is overwritten by its own formatted form. The next Build uses that as its input, so a pattern like "[{0}]" grows one layer per build. I still want the formatted value to land in code and text, because the rest of Build probably reads those fields.

So I'll keep the last formatted result and the value it came from. On each build, if code differs from the last formatted result, it's a fresh value and becomes the new source. Otherwise I format again from the remembered source, not from the field. Text works the same way. The odd case is a caller who sets the code to exactly the last formatted string; that value gets treated as unchanged, which I think is acceptable. Tests should pin down that two builds give the same code and text, and that changing the code between builds uses the new value.